Notice titles longer than 100 characters do not reach the database intact when a notice is created or edited. The title is cut off, or the save fails, even though the stored procedure and the column can probably take more. Titles of up to 200 characters should be saved in full by both the insert and the update paths, so that authors no longer lose part of the heading they typed.

Both InsertNotice and UpdateNotice send @notice_title to USP_Infra_InsertNotice and USP_Infra_UpdateNotice as NVarChar with a declared size of 100. The body uses -1 for max. With an explicit size, ADO.NET sends at most that many characters. A longer title is therefore cut short or rejected before the procedure ever sees it. I take the procedures' title parameter and the notice table column to be 200 wide, but that still needs a look; if either is narrower, widening the client side only moves the truncation into SQL. The fix is to declare 200 on both calls so they match the procedures.

I thought about using -1 as the body does. That would hide any mismatch with the schema instead of matching it, so I keep a fixed size. Both methods must change together, or an edit could cut off a title that was saved in full when created. I should also look for any UI or BLL length checks still set to 100. A test should save and update a title of exactly 200 characters and read it back unchanged, and it should also cover a title just over 100 characters.